In the cross-promotion popup, tapping a promoted game does not send the player straight to that game's page in their own platform's store; it goes through a generic set of store links instead. Each game should open the App Store page on Apple and the Play Store page otherwise. Separately, the login response parsing should keep compiling now that its model type name can be ambiguous.

Right now the image-loaded callback builds each cross-promotion item by hand. It instantiates popUp.CrossPromotionPrefab, parents it under popUp.ItemsRect, sets the Image sprite, and then either maximizes it or restores its original size. It then hooks a PointerClick listener that calls popUp.OpenStore with cross.Value.StoreLinks. I want the click to carry one concrete URL. That is cross.Value.AppStoreUrl when CurrentPlatformProvider is ObvadorProvider.Apple, and cross.Value.PlayStoreUrl for every other provider. I'd rather not patch the listener in place. I'm moving the whole item construction into the popup behind a single call that takes cross.Key, the chosen URL, imageHeight, the sprite and isMaximize. That way the popup owns its own layout and click handling, and this class only decides which store applies. The existing guard stays as it is: in maximize mode, no item is added once ItemsRect already has a child.

The popup has to gain that method and reproduce the sizing and maximize behaviour. The cross-promotion data needs the two per-platform URL fields. I still need to check whether StoreLinks and OpenStore have other callers. For login, I'm qualifying the type as ValdaRix.Models.LoginResponseModel, probably because another type with the same name is now reachable here. A test should pin down three things: Apple opens the App Store URL, a non-Apple provider opens the Play Store URL, and maximize mode yields exactly one item.